Save As on a project handles its new folder badly. Saving under a name whose folder already exists writes into that existing folder and overwrites it. Names with slashes or other problem characters come out as nested paths. The saved copy is never registered, so it is not listed or found by name after another project opens, and the project object keeps its old name. Save As should produce a distinct, properly named, registered project.

In FileGUI's save-as branch, the target folder is built by lower-casing the name and swapping spaces for underscores. That skips everything ProjectSilentCreate does. It does not replace problem characters like "/" or ":" with spaces, and it does not collapse whitespace. It also never calls GenerateFolderName, so "Kitchen" lands right on the existing kitchen_(SPACE) and overwrites it, while "Den/West" becomes a nested "den" path. After ProjectCreate and ProjectCopyData, the code sets CurProjectFolder and CurProjectName but never calls ProjectRegister or renames ProjectGO.

I'll pull ProjectSilentCreate's naming logic into a shared FileIO.ProjectFolderName(name, path, replace). Save As then calls it with replace false and gets the same free-folder rule instead of a second, drifting copy. After that I call ProjectRegister and set ProjectGO.name to "Project:" + fname before ProjectSave.

The tests should pin down four things. "Kitchen" must go to kitchen_1_(SPACE) and leave the text of the original's files unchanged. "Den/West" must give "den west_(SPACE)" with no "den" folder. The renamed GameObject must be right. And the copy must stay listed in CurrentProjects.log and load by name with its children after another project opens.